The event recorder refers to sample-health conditions by names that `LevelSampleHealth` does not define, such as Clipped, Saturated, Disconnected and TimestampRegression. That code fails to build. Those names should resolve to the existing health flags so recorder code compiles. Stored flag values must not change.

`LevelSampleHealth` is a flags enum. It ends with `Reconnected` (1 << 7), `ClockAnomaly` (1 << 8) and `NoInput` (1 << 9). The event recorder uses its own vocabulary, for example Clipped, Saturated, InputSaturated, Normal, Disconnected, Silenced, PermissionDenied, StreamFailure, SystemSleepResumeGap, DeviceReconnect and NoInputDevice, and none of those members exist. Renaming the existing flags would break every current caller and could change how persisted values are read. Rewriting the recorder is a larger change than I want here. The neighbouring enums (`AudioHealth`, `InputUnavailableReason`, the event integrity enums) are getting the same treatment, so I will add alias members that equal the existing flags.

Several aliases share one value; Clipped, Saturated, InputSaturated and Clipping all map to `ClippingDetected`. Because of that, `ToString()` and `Enum.GetName` may return an alias instead of the canonical name. Anything that writes these names out as text probably needs a look. A test should check that each alias equals its target flag, that no numeric value changes, and that `HasFlag` on an alias behaves like the canonical flag.